The scale factor between motor units and the world units used by the land, island, bridge, visibility and director queries is written out as a bare 6.76 in many places across the port. In this file it appears in the ashore check, the shark-release relocation, the man counts, the watch-post search, the crook alarm site and post placement. Nothing ties these copies together, so one mistyped or missed copy silently sends a query to the wrong place. Every conversion should come from one shared definition so the factor is stated once and all call sites agree, with gameplay behaving exactly as it does today.

Today this file converts between the small motor space and world space by hand at every call. Positions are multiplied by 6.76f before they go to SwingDam.IsIsland, SwingOcean.IsLand, SwingDam.OnBridge and SwingBystanders.HiddenFromView, and before they become CrookAlarmSite or a man's sx, sz and anchor. Going the other way, anchors are divided by 6.76f before Flat compares them with the player. The same literal shows up in the ashore test inside the timer, the shark let-go check, the count of live men within a radius, the kind-2 post scoring, the alarm raise and the post placement.

The behaviour is correct now. The weakness is that the factor is repeated rather than named. The other files that change alongside this one have the same pattern, including the director staging code and the turbine and yacht helpers. A single copy typed as 6.67, or a multiply written where a divide belongs, would only show up as odd placement or wrong land detection. That kind of fault is hard to trace back to a constant.

I want one named constant, U, reachable from every class that does this conversion, and each literal 6.76f used as a scale factor replaced with it. I keep the expressions themselves exactly as they are: multiply stays multiply, divide stays divide, and the operands do not change. I choose this over wrapping the conversion in a ToWorld or ToMotor helper. Many call sites scale x and z separately, and some scale a whole Vector3, so a helper would reshape those expressions and could slip in a change in meaning. With a constant the change is mechanical. If U is a compile-time float equal to 6.76f, the arithmetic stays identical, down to how the float rounds. Where U is declared, and whether every one of these classes can reach it, still needs a look.

Some things are left alone. The comments that say "scaled by 6.76" still describe the factor correctly, so they can stay. Numbers derived from the factor, such as the director radii 236.6f and 743.60004f, are still literals in the staging code. Replacing those with products of U could change the last bit of the value, so I leave them as they are. I also check that no unrelated 6.76 gets swapped by accident. Every site I touch is a scale conversion.

For tests, I would pin down that the results are the same before and after. The ashore and overboard checks should return the same answer at sample points on the island, on the bridge and over water. Placing a man at a post should still give the same anchor and sx and sz. Converting a position to world units and back with U should return the original position. These tests would also catch anyone who later changes U without meaning to.